The account view's named arguments no longer fit the calls they pass to. The email-verification refresh on the auth service and the busy-state setter on the signed-in settings view have had their parameters renamed, so this view's call sites now fail to compile. The calls need to be brought in line with the current signatures, with unchanged behavior. That means forced versus unforced verification checks, shell-wide state notification, and sign-in versus sign-up busy indication all have to keep working exactly as before, so the account screen builds and behaves the same.

Right now this view calls `_authService.RefreshEmailVerificationStatusAsync` with the named arguments `force` and `publishShellRefresh`. It also calls `SignedInSettingsView.SetAuthBusyState` with `isBusy` and `isSignInMode`. The refresh call appears in three places. `RefreshAuthUiAsync` makes a forced call when the user is not anonymous and `refreshVerificationState` is set. The polling path makes an unforced call and then redraws with `refreshVerificationState: false`, which avoids a second request. The post-send path makes a forced call once the verification email goes out. The busy setter brackets the sign-in and sign-up flows in their try/finally blocks.

Those parameters have been renamed on the callee side to `forceTokenRefresh`/`raiseStateChanged` and `isSignIn`. Because C# binds named arguments by name, each of these call sites now points at a parameter that does not exist. I could switch to positional arguments, which would survive future renames. I don't want to, though, because two adjacent booleans given by position are easy to swap without noticing, and the named form is what documents intent at these calls. So I keep named arguments and just use the new names.

The values stay exactly as they are. The forced calls in the UI refresh and after a send stay `true`. The polling call stays `false`, and that still matches its comment about letting the service decide whether a server check is due. That comment still says "force: false", though, so I should reword it to the new parameter name so it doesn't go stale. Every notification argument stays `true`. The sign-in flow passes `isSignIn: true` on both entry and in `finally`, and the sign-up flow passes `false`. That keeps the busy indicator clearing on the correct mode even when the action throws. I'll also search the rest of the project for any other callers of these two methods that still use the old names.

The main check here is that the project compiles. Beyond that, tests should confirm that a forced refresh still happens after a successful verification send. They should confirm that polling still produces only one service request per tick. And they should confirm that the busy state is cleared for the correct mode after both a failed sign-in and a failed sign-up.